The pause screen's mission panel shows wrong progress for some mission types. Berserker-kill missions and skill-use missions do not reflect what the player has done so far in the current run. Upgrade missions show a wrong percentage, because the stored progress gets added on top of the buff level. Players pause partway through a run to check how close they are, so every mission type the panel lists needs to show the run's real progress.

When the pause screen opens, MissionPauseScreen copies a snapshot of the live score from RunnerHero.current.hudSystem.currentScore into endScore. It copies killCount, killShurikenCount, killSwipeSlash, time, bashed, powerups and revive. It does not copy killCountBerserker, killCountJumper, killCountSuddenMook or activeSkillUse, so those fields stay at their defaults. A "Beat N Berserkers" or "Use skill" mission therefore looks untouched while the game is paused. I will copy those four fields next to the others. Copying all three secondary kill counters, not only Berserker, covers the kill variants in one go.

Upgrade missions have a different problem. The switch that picks completeScore adds the stored mission progress to the counted value. For an upgrade, the buff level already is the progress, so adding the stored amount counts it twice. I will give MissionType.Upgrade its own case that sets completeScore to 0, with a comment saying why. It sits next to Score, Multiplier and RunWithoutRubies, which already do this. Those three cases stay as they are.

The existing test already covers Shuriken, SwipeKill and SurviveTime, and I will extend it. The run starts with the save key "BUFF_Magnet" set to "i:1". After the first pause, the test resumes and waits out the countdown, then swaps in a Berserker Kill mission, a UseSkill mission and a BuffMagnet Upgrade mission with level 1 of target 3. It kills one berserker through Hero.EnemyKilled and records one skill use through the HUD, then pauses again. It asserts "Beat 9", "Use 9" and "Progress: 33%". The 33% pins the fix: with the double count, the bar would show a higher level.